Filtering SOP order returns by analysis code crashes whenever an order has no value (null) for the selected analysis-code property. Orders with a blank code should simply not match, and errors raised by this method should reach the user through the normal error handling rather than escaping unhandled.

The filter predicate reads the property named by AnalysisCode.AnalysisCode off each SOPOrderReturn by reflection, calls GetValue, and then calls ToString on the result. When an order leaves that analysis field empty, GetValue returns null, so ToString throws a NullReferenceException while the predicate runs. The surrounding catch only rethrows, so the exception leaves the method. I want to use Convert.ToString instead, which gives an empty string for null. The comparison with AnalysisCode.Value then just fails for that order. Adding a null check inside the lambda would work too, but Convert.ToString is shorter and keeps the predicate on one line.

If the code does not name a real public property, GetProperty still returns null and the call on it still throws. The existing comment already requires that the code name a public property, so I leave that case alone.

I replace the bare rethrow with a catch on Exception that passes the error to ErrorHandler.HandleError. I still need to confirm that this is the handler used elsewhere in the view models. A test should filter a list in which some orders have a null analysis field and check that those orders are excluded without an exception.